The app's API address is fixed in code, so pointing a build at a test or staging server means editing source. It should be possible to override it through the BARBERBOOKING_URL environment variable, with today's production address kept as the fallback when the variable is unset.

Right now `baseurl` is a static string with a hard-coded production address. Every endpoint property is computed on each read by concatenating onto it; `homeUrl`, for example, is `baseurl` plus "home/". So replacing that one initial value moves the whole client. I will read `BARBERBOOKING_URL` in the field initializer and fall back to the current literal with `??`. I prefer this to a settings screen or a build constant because it needs no rebuild and leaves runtime reassignment of `baseurl` working as before. While I'm in this block I also declare `backGroundColor` as a public static `Color` next to the other statics, since the constructor above assigns it.

There are edge cases. `??` only catches null, so an empty variable gives an empty `baseurl`. A value without the trailing slash breaks every concatenated URL, because nothing normalises it. Tests should cover three things. With the variable unset, `baseurl` equals the default. With it set, it equals the given value. And `homeUrl` follows either one.